The missile steers badly. It gets a sideways velocity kick of maxVelocity * turnRate (5 with the defaults) every physics step, so the push grows with the step rate instead of being a per-second turn rate. It also flips direction on the wrong side of its turning circle. It should curve smoothly toward its target.

Right now the motor picks a lateral direction ac, flattens it with xzNormalize, and finds r, the center of the turning circle on that side. It reverses ac when the destination is farther than radius from r. That is backwards. A target outside the circle can be reached by turning that way. Only a target inside the circle, too tight to reach, should reverse the push. So I change the test to dist < radius and fix the comment to match.

The push goes in through AddForce with ForceMode.VelocityChange, which applies the full amount at once. The amount is ac * maxVelocity * turnRate, so the missile gains up to 5 units of sideways velocity per call. Scaling it by Time.deltaTime makes it a per-second rate. I keep VelocityChange rather than switching to Acceleration, though both would keep the mass-independent semantics the same.

I assume this runs from FixedUpdate, where Time.deltaTime returns the fixed step, but I still need to confirm that. The speed correction that re-reads velocity afterward stays as is. A test should pin down two things. The turn per second should not change with the fixed timestep. A target inside the turning circle should make the missile turn the other way.